The "Continue?" prompt lingers on screen when it should not. It stays up after the player taps Continue and the "tap to continue" overlay appears, and after tapping "No thanks" it stays on top of the game-over popup. It should disappear in both cases so the screen is clear.

Right now `ContinuePrompt` is built as its own node on the canvas at 540, 960. Nothing links its visibility to `gameOverPopup`. Hiding the popup when the continue overlay shows therefore leaves the prompt visible, and so does resuming play. The NoThanks button only calls `gm.ContinueSkipOrTimeout`, which probably brings up the Retry popup but never turns the prompt off. I could add explicit `SetActive(false)` calls in each GameManager path. Making the prompt a child of `gm.gameOverPopup.transform` at 0, 0 is simpler: whenever the popup hides, the prompt goes with it. I still need to check that the popup sits where the prompt used to be, so the new local offset keeps it in the same place.

Being a child does not help the decline case, because the popup stays visible and shows Retry. So the NoThanks button also gets a listener that deactivates `continuePrompt`. That only covers the click. The timeout path through `ContinueSkipOrTimeout` still needs a look to confirm it also hides the prompt. Tests should check that `ContinuePrompt` is absent from the overlay screen and from the resumed-play screen. They should also check that after "click NoThanks" the screen shows `GameOverPopup/Retry` and no `ContinuePrompt`.